When a ROB person is read by AIFO and stored, the certificate data is not handled correctly. The person's certificates are dropped when the response is converted, and a revoked certificate's revocation date is never stored. It should be saved as its own value instead of overwriting the validity end. Stored certificate records need to reflect revocation accurately.

The conversion that builds the output object from vstup copies MistoNarozeni, MistoUmrti, Obcanstvi and Prijmeni, but it never copies Certifikaty. Anything downstream that saves certificates from the converted object therefore gets nothing. The fix is to carry Certifikaty across next to the other fields.

In the certificate insert, the OdvolanoOdSpecified branch adds "platnost_do" a second time with PlatnostDo. That is a copy-paste slip: the revocation date is lost and the same key is added twice. The branch should add "odvolano_od" with OdvolanoOd. When OdvolanoOdSpecified is false, nothing extra is added, which is how it should stay.

Separately, GRobCommon has to become partial so that generated transaction wrappers such as RobUlozOsobu can be placed in another file. A test should read a person whose certificate has odvolanoOd set, then check that the odvolano_od column in szrscrt holds that timestamp for the active row. It should also confirm that platnost_do keeps the validity end.